The multiplayer game exchanges positions and clock times as decimal text. On a device whose locale writes one and a half as "1,5", those messages are written and read wrongly and matches break. The tests need to reproduce such a device so the fix can be checked.

Right now the test helper's Scene() only resets PlayerP2PNet.gameStatus, builds MainScene and runs one frame. Nothing sets the culture, so every test runs under whatever locale the machine has. That hides the bug on dot-locale machines. I want a helper that switches the current culture to one using "," for decimals and "." for grouping. I build it by cloning the invariant culture and changing only those two separators, not by picking a named regional culture. That keeps everything else predictable, and the dot-as-group-separator makes a wrong parse of "-2.5" show up as a wrong number rather than slipping through.

Since CurrentCulture outlives a single test, Scene() must put it back to invariant at the start, so one comma test cannot leak into the next. The tests should then switch to the comma culture and pin down three things. A peer's "-2.5" z position must land as -2.5. Outgoing "120" position messages must contain no comma. The "002" time reply must stay in dot form.